In the server-side sync service, the three methods that store cost factures, utilizable exit assignments and purchase factures coming from a branch all keep the branch's financial year in a local variable named "finanancialYearId". The name is misspelled. That makes the code harder to read and harder to search, and the same typo gets copied into any new sync method built from these. Please fix the spelling so the variable reads as "financial year id" everywhere in this file. The behaviour must not change: the same value has to be stored on new and edited entities.

Each of the three sync methods in this service works the same way. It looks for an existing server entity by BranchId and BranchEntityId. It then resolves branch-specific references through the helpers GetBranchFinancialYearId, GetBranchUser and GetBranchAccount. Depending on whether a server entity already exists, it either builds a new entity and calls Add, or builds an edited one with the server Id and calls Edit. In the cost facture, utilizable exit assignment and purchase facture methods, the financial year id from GetBranchFinancialYearId goes into a local called finanancialYearId. That local is then assigned to FinancialYearId on both the new and the edited entity.

There is nothing wrong at runtime. The problem is only the spelling: "finanancial" has an extra syllable. A search for "financialYearId" misses these locals, and the name reads like a different concept sitting next to the correctly spelled FinancialYearId property. Three methods repeat the same misspelling, so it was probably copied from one to the next. Fixing it now stops it spreading further.

The fix is a plain rename of the local to financialYearId in each method. That touches the declaration and its two uses per method: one in the new-entity branch and one in the edited-entity branch. I considered dropping the local and writing GetBranchFinancialYearId directly into each FinancialYearId assignment. That would call the helper twice in each method, and it would break the pattern these methods share: ownerUser, costAccount and sellerAccount are all resolved once up front into locals. Keeping the local and only correcting its name keeps the diff small, reviewable and behaviour-neutral.

For edge cases, I need to make sure the new name clashes with nothing in scope. Each method has its own locals: serverEntity, costFacture / utilizableExitAssignment / purchaseFacture, ownerUser, and costAccount or sellerAccount. None of these is called financialYearId, so the rename causes no shadowing and no compile error. The entity property FinancialYearId differs in case, and it is always reached through entity, newEntity or editedEntity, so there is no ambiguity. I also want a quick search of the rest of the file, and of any similar sync services, for other "finanancial" spellings. These three methods are what I am changing here, and any others found can be handled the same way.

Some things stay exactly as they are. The cost facture path still stores a null CostAccountId when costAccount is null. The other two paths still read costAccount.Id and sellerAccount.Id directly. Clearing the child collections before Add is also unchanged. None of this is part of the task, and mixing logic changes into a rename would make the review harder.

No new test is needed for a rename that the compiler checks. If sync tests already exist, they should still pass and still show that the FinancialYearId on both added and edited entities equals the value mapped through GetBranchFinancialYearId for the branch. If no such test exists, adding one per method would be a cheap way to confirm the value flows through the renamed local correctly.